Across the code base, the Portuguese word "linha" (line/row) appears instead as the meaningless "briridor". This happens in event names, grid attribute properties, class names, local variables, comments and even user-facing text such as the export description. In the SQL editor error panel, the event raised on double-click to jump to an error's line carries this wrong name, and so do the grid wrapping options. Names and text should read "Linha" consistently, so the code is understandable and users see correct Portuguese.

In this error-list component, double-clicking the errors grid takes the focused row. If it is an SQLRun_Erros, the component raises CALTARIX_Ir_Para_Briridor with erro.Briridor. A group row, where GetRow returns null, raises nothing. The grid setup also sets Quebrar_Briridor_Header and Quebrar_Briridor_Row on ExtGridView.GridView_Atributos. None of these names mean anything. "Briridor" replaced "Linha" in many places, including inside compound identifiers and prose. That is why a later comment and the export text also say "briridor".

I rename the event to CALTARIX_Ir_Para_Linha and read erro.Linha. I also set Quebrar_Linha_Header and Quebrar_Linha_Row. I keep the values and the null-row guard exactly as they are. This cannot be a local edit. The property on SQLRun_Erros, the attribute class in ExtGridView, the nested Frente_Loja_Manutencao type and every subscriber to the event must be renamed at the same time, or the build breaks. Subscribers are probably the SQL editor that moves the caret. A sister error panel declares the same event and needs the same rename. I should search the whole solution for "Briridor" and "briridor", including designer files and any serialized layouts that might store property names. I should not touch legitimate words like "Linhas" in Exibir_Linhas_Horizontais. A test should confirm the solution compiles with no remaining "Briridor". It should also confirm that double-clicking an error row still raises the event with that error's line number, and that a group row raises nothing.